Several methods in the core configuration code still use meaningless local names such as str, str2, s, document2, list2 and info2. There is also leftover clutter: an XDocument that is built and never used, with its namespace import, and temporaries that only copy a parameter or hold a value for one line. This makes the code that saves and reads the web-service route, extracts the port and builds the service URL harder to read than it needs to be. I want these locals given descriptive Spanish names and the dead or redundant bits cleaned up, with no change in behaviour.

This is a readability pass, so the main rule for me is that nothing observable changes. The code that works out the port strips the scheme prefix and cuts at the first slash. It then keeps the text after a colon, or falls back to "80" when there is no colon or the port part comes out empty. All of that logic stays as it is. I only rename str2 to puerto so the method reads as what it returns. In the same way, the str in GeneraCadenaConexionServidorWeb becomes url. The optional ":" plus port and the "/InterfazSiniestros2/Servicio.asmx" suffix stay exactly as they are.

In the method that saves the route, the local s is just a copy of the ruta parameter. It gets written as the url element and then assigned to Base.s.Url. The name s is especially confusing here because Base.s is the proxy. Since ruta is never reassigned, I can use the parameter directly and drop the copy. Two things stay put. The null check still throws before anything else. And the condition that skips updating the live proxy for an empty route is untouched, along with its comment.

The reader method creates an XDocument that is never used, which is the only reason System.Xml.Linq is imported. I remove both. The XmlDocument becomes document, and I keep XmlResolver set to null and the LoadXml over File.ReadAllText, because the existing comment explains why loading by path is avoided. The loop over the "ruta" elements keeps the last element's "url" list, as before, and I name that list urls. I keep its behaviour when the file has no ruta or url element exactly as it is, because this pass is not meant to fix that. For the check that the database file exists, I fold info2 into a direct new FileInfo(...).Exists.

I could go further and replace the loop with a single SelectSingleNode call, or tidy the port parsing. Either would change edge-case behaviour, for example which element wins when there are several, or what happens when the file is malformed. That is out of scope for a rename. So I keep the structure and change only names and dead code.

The same kind of cleanup applies elsewhere. In the drawing loader, str becomes dibujo. The str.Equals("") test is redundant once string.IsNullOrEmpty has passed, so I can drop it. The num_partes_corte lookup can return the conversion directly. In the photo-removal form, current, photoArray and foto2 become seleccionada, fotos and foto. The reference comparison stays, as the comments there describe. For tests, I want a round trip showing that the save and read methods persist and return the same URL. I also want a test that an empty route is saved but leaves the proxy URL alone. And I want the port method pinned to return "80" when there is no colon or the port is empty, and the explicit port when one is given.